Deleting a prestation from the list clears it from the list box and the id lookup, but it can stay in the shared prestations cache. Other screens that read that cache may then still offer the deleted prestation. A deleted prestation should disappear from every cached view.

After the database delete succeeds, the handler removes the prestation from the list box's ObservableCollection. It then calls Outils.Prestations().Remove(prestation) and removes the id from Outils.LookupPrestation(). The lookup removal goes by key, so it works. The cache removal goes through Remove, which probably compares by reference unless Prestation overrides Equals. The object bound to the list box is likely a different instance from the one held in the cache. In that case Remove quietly returns false and the stale entry survives. That fits the symptom.

I'll remove from the cache by PrestationId with RemoveAll. This relies on Outils.Prestations() returning a List<Prestation>, which I still need to check. It also clears any duplicate entries for that id. Overriding Equals on Prestation would fix it too, but it would change how every collection compares prestations, including the ObservableCollection removal, so it reaches too far. A test should delete a prestation through a separate instance and assert that no cache entry with its id remains and that the lookup key is gone.